The inspection snapshot of virtual nest results only returns top-level results, and nested results have to be reached through each one's children. Callers such as tests or reporting that need to check every step must walk the tree themselves. The snapshot should list every result flat, with each parent before its children.

Right now GetInspectionSnapshot takes the lock and selects the results whose Parent is null. It orders them by Position and returns a copy of each through the VirtualNestStepResult copy constructor. The returned array therefore holds only roots. Anyone who wants a nested step has to walk Children. I want the array itself to hold every result in pre-order: a root, then its descendants depth-first, then the next root.

I keep the root selection and the Position ordering. I copy each root first and then flatten the copy recursively, prepending each node before its flattened children. Flattening the copy rather than the live objects matters. I'm assuming the copy constructor deep-copies Children, which still needs a check; if it does, the child entries are snapshot objects and not mutable internals. Child order comes from the Children collection as stored, not re-sorted by Position. That is probably fine, but I should confirm it. Callers that counted entries as roots, or that walked Children on their own, need a look because they would now see duplicates. A test should pin down the parent-before-child order and the count over a tree at least two levels deep.